The SWMM input builder still refers to unit indices by their old, inconsistent names, such as Feet2 for the gutter surface depth–area list. Those references need to use the unit catalogue's current names so the builder compiles and writes the same units as before.

When an inlet's gutter surface is written, I build a FunctionAsCollection with 11 points, each a tenth of the maximum gutter depth apart. Its depth field is tagged UnitIndex.Feet and its area field UnitIndex.Feet2. The unit catalogue is moving to plain descriptive names: degreesC becomes Celsius, DepthPerTime_inPerhr becomes InchesPerHour, INS_RAIN becomes Inches, and Time_Hour_000 becomes Hours. So Feet2 has to become SquareFeet here. I am not adding a conversion layer or aliases in this builder. Keeping the old identifiers alive would just split the names, and every caller is changing with it anyway.

The key point is that this is only a rename. The area column must still mean square feet, so the depth–area curve written for the surface storage stays numerically the same. The MaxDepth call uses the separate Unit.Feet type and is not affected. I still need to check the rest of the project for leftover old enum names. A test should confirm that the surface depth–area table for a known gutter gives the same area values in square feet as before.